The combat helper code is full of explicit conversions that cast each Unity object to UnityEngine.Object and then to bool before every null or alive check. They appear on bodies, networkers, team components, hurt boxes, health components and buff definitions. They make short guard clauses hard to read and unlike the rest of the mod. I want these checks written in the usual Unity style, in this helper and in the nearby victim and heavy-target rules. Behaviour must not change: destroyed objects must still count as missing, and every early return and fallback must keep working as it does now.

Today every Unity object check in this helper is written as a double cast, such as `(bool)(UnityEngine.Object)body`. It appears in Net, in Installed, in Overdrive, in PrimaryRateMultiplier, in the area-damage routine and in Hit. The cast to UnityEngine.Object followed by the cast to bool calls Unity's implicit bool operator. That operator is false for a null reference and also for an object that has been destroyed but is still referenced. The code is correct, but the noise hides the actual conditions. Examples are "no networker means a rate multiplier of 1" and "no team component means Player".

There is no bug to fix. The point is readability and consistency. Every operand involved derives from UnityEngine.Object: CharacterBody, SalvagerEvolutionNetworker, TeamComponent, HurtBox, HealthComponent and the overdrive BuffDef. So the bare operand already converts to bool through the same operator. That holds as the test of a ternary, under the `!` operator and as an operand of `&&`. The intermediate upcast adds nothing. I also looked at replacing these checks with `!= null` comparisons or the `?.` operator. I rejected both. Unity's `==` overload does not apply to `?.`, so `?.` skips the destroyed-object check, and `!= null` is no clearer than the implicit bool. The implicit form keeps the exact semantics and is the idiom the neighbouring file already partly uses, for example `rb && rb.rigid` and `motor ? motor.mass : ...`.

The edge cases all rest on equivalence. Installed must still return -1 when the networker is missing or destroyed, or when reachedTier is below the requested tier. Overdrive must still be false when either the body or the buff definition is gone. In the area routine, a destroyed hurt box must still give a null health component, which is then skipped. The same goes for a dead victim, the excluded component and the attacker's own object. A body that has gone away must still fall back to Vector3.up for the force direction. The `hc == exclude` comparison is untouched and still goes through Unity's equality operator. In Hit, attacker and inflictor must still be null when the attacker is gone.

The other file gets the same treatment. In the salvageable-victim check, `b.master` and the projectile controller lookup are passed directly where IsSalvageableVictim expects bools. I need to confirm those parameters really are bool. If they were typed as objects or overloaded, the implicit conversion would not happen and the meaning would change. In the heavy-target check, `hasMotor` reads `motor || (rb && rb.rigid)`. That relies on the same fallback to bool `||`, because UnityEngine.Object defines no true or false operators of its own.

Because each rewrite depends on an implicit conversion, the compiler does most of the checking. Any operand that is not a Unity object would fail to compile rather than quietly change meaning. I should still go over every edited line to make sure no plain C# reference type slipped in where the old cast hid it.

Tests should pin down the unchanged behaviour. PrimaryRateMultiplier should return exactly 1 for a body with no networker. Installed should return -1 for a null networker and for a locked tier. The area routine should return 0 when the server is inactive, when the attacker is null or when damage is at most zero. A destroyed body or health component should be treated the same as a null one. The salvageable and heavy rules should give the same results for masterless bodies, projectile bodies and motorless bodies as they do now.